Every time help is shown through the themed message box, another Shown handler piles up on the shared message box instance. Later help boxes then run the sizing handler several times. Opening help repeatedly should behave the same as the first time, with the handler running once per display.

When Globals.UseRadMessageBox is set, this help path attaches Instance_Shown to RadMessageBox.Instance.Shown before calling RadMessageBox.Show. Instance is a single shared message box, so each call adds one more subscription. After n help requests, the handler fires n times per display. Instance_Shown relies on a stored size so that every later box matches the first one. Repeated invocations are wasteful at best and could interfere with that sizing at worst. The existing comment even says the handler is attached each time, which is the problem.

The simplest fix is to unsubscribe Instance_Shown right before subscribing it. Removing a handler that isn't attached is a no-op, so this is correct on the first call and idempotent afterward. It avoids adding a "subscribed" flag or moving the wiring into some one-time initialization. I'll update the comment to match. Other places that subscribe to Instance.Shown probably need the same check. A test should show help several times and assert that Instance_Shown runs exactly once per display.